The game's page components don't build against the newer Blazor/ASP.NET Core Components release the project is moving to. They still target removed namespaces, old lifecycle hooks and private route parameters. Every page, including the fishing menu, should compile and behave as before on the new framework.

This fishing page component still targets the preview Blazor API. It imports Microsoft.AspNetCore.Components.Layouts. It overrides BuildRenderTree with the RenderTreeBuilder from the RenderTree namespace and hooks GameState.StateChanged in OnInit. It also binds the route segment to a private thisArea property marked [Parameter]. In the newer Components release the Layouts namespace is gone, RenderTreeBuilder lives under Components.Rendering, and OnInit is renamed OnInitialized. Parameters must also be public, so private ones fail at runtime, or in analysis, rather than binding.

I'm making the minimal mechanical fix, not restructuring the page into Razor markup. That means dropping the Layouts using, pointing BuildRenderTree at the Rendering builder, renaming the init override and making thisArea public. The same pattern applies across the other pages, including BindConverter and NavigationManager replacements where they're used. The test is that the project builds and that navigating to an area page still fills thisArea and subscribes to state changes.